The beast name generator picks syllables, suffixes and epithets with a hard-coded upper bound of 15. That only works while every array has exactly 15 entries. Adding or removing a name part should just work, with no out-of-range errors and no entries that can never be picked.

Right now the generator builds a name from Syllables and Suffixes, and sometimes adds an Epithet when Random.Range(0, 100) is over 50. Each index comes from Random.Range(0, 15). The integer overload excludes its upper bound, so indices run from 0 to 14. That matches 15-element arrays, and Suffixes and Epithets have 15 entries each. But the bound is a magic number tied to the current contents. If an array grows, the new entries are never chosen. If one shrinks below 15, an index can fall past the end.

I'll tie each index to its own array's Length. Unity's exclusive upper bound for ints makes Length exactly right. A single shared constant would still break when the arrays drift to different sizes. The same cleanup of literals is happening elsewhere, with seasons moving to named values and the shield cap to ShieldMax. A test should populate arrays of different sizes and confirm every entry can be produced and none throws.